The plasma ball shows an electric line for a touch slot that is not in use. While the mouse button is held, a line can appear for an inactive slot. Unused slots should show no line, so the effect only follows real touches.

The loop in PlasmaBall walks over touchObjs and reuses the base-class fields touchObj, electroLineObj and hitPos for each finger. When a slot is inactive, the else branch only moves touchObj to hidePos and leaves hitPos alone. hitPos can therefore still hold the value from an earlier slot. The later check hides the line only when hitPos equals nullPos or the mouse button is up. An unused slot that comes after an active one keeps the stale hit, and with the button held it draws a line.

The simplest fix is to set hitPos to nullPos in the inactive branch. The existing hide check then handles that slot with no other change. I could instead add a separate per-slot "active" condition to the line check. Resetting hitPos keeps the one nullPos convention the code already uses and does not widen the condition. I also update the comments that describe the carry-over. The note that electroLineObjs must be at least as long as touchObjs still applies.

A test should hold the mouse button with the first slot active and a later slot inactive. It should check that the inactive slot's line is disabled while the active slot's line still shows.